The type that describes a built-in spreadsheet function is called NulloBehavior. That name says nothing about what the type is for. It appears in parser signatures, evaluator signatures and the adapters. It should be renamed to something that clearly marks it as a function specification, and every use should be updated so the code stays readable and still compiles.

The formula parser passes a function description in several places. The overrides ScriptName and OnRowChanged do this, and OnRowChanged returns what DirtyFlagMap.InitMainMenu gives back. The value is typed NulloBehavior, and that name hides what it is: a record of a function's token class (NavPage2), whether it is a TypeReference, and its argument details. I am renaming the type to TFunctionSpec. I am choosing a rename over wrapping it or adding an alias. An alias would leave two names for one concept.

Because ScriptName and OnRowChanged override abstract members, the base class declarations have to change at the same time. So do these:
- the CSDemo field and its BuildResultEx accessor
- TrampolineSym
- the ImplicitCast dictionary
- the AddEdge overrides
- GetMode
- the adapter code that constructs one with 432

The behaviour does not change. The parsing logic in these methods stays the same. A test should confirm that built-in and user-defined function names still resolve, including the path with code 255, and that the evaluation of IF-style branches is unchanged.